Several unrelated behaviours are tied to the fire-ignition threshold `MIN_IGNITE` just because it holds a convenient number. These include how long prey is held still while a monster eats it, the height offset of heal floats after hunting, drinking and grazing, a tamed pet's starting hunger, a villager's first emote delay and falling-leaf drift. If anyone tunes fire ignition, all of these shift without warning. Each of these behaviours should keep its current value and stop depending on the fire setting, so fire can be tuned on its own.

In the monster-eating code, `tgt.Frozen = MIN_IGNITE` keeps the prey held each tick while `m.EatT` counts toward `Entities.MONSTER_EAT_TIME`. The float after a predator's kill, the float when an animal finishes drinking and the float on a grazing bite all use `a.Y - MIN_IGNITE` as their vertical offset. In the other sim files the same constant sets a pet's post-kill float offset and its `PetHunger` when tamed, a villager's `EmoteT` at the start of a chat, and the cosine sway term on falling leaves. None of these has anything to do with fire. The name says "minimum to ignite", so the link is only that the numbers happen to match.

The real risk is coupling. Raising the ignition threshold to make fires rarer would make eaten prey stay frozen longer once the monster stops refreshing the hold. It would also lift floats higher, start tamed pets hungrier, delay emotes and change leaf wobble. I want each site to hold its own value. The constant is probably 0.2, and I will write `0.2f` literally at every site so behaviour stays the same. I should confirm the definition of `MIN_IGNITE` before doing this. If it is not 0.2, this becomes a tuning change and not a cleanup.

I could make new named constants instead, such as a float offset or an eat-hold time. But the neighbouring code already uses plain literals for these kinds of values: `0.3f` for the taming float, `0.5f` for the other villager's emote, `0.9f` for happiness. So inline literals fit the local style. The sites also share no meaning beyond the number, so one shared constant would repeat the same mistake. `MIN_IGNITE` itself and the fire code that uses it stay as they are. `PACK_SHARE` also shows up in leaf motion and pet hunger with a similar look of borrowed meaning. That probably deserves its own review, but I am not changing it here.

For the hold while eating, the freeze only needs to outlast one tick, because it is set again every tick while the monster is within `MONSTER_EAT_RANGE`. Any small positive value works, and 0.2 keeps the current feel. A test should check that an animal being eaten has `Frozen` equal to 0.2 after a tick in range. It should also check that a newly tamed pet has `PetHunger` of 0.2. Both values should stay the same when `MIN_IGNITE` is set to something else.